Two handlers in this namespace use local variable names that hide what they mean. The Ctrl+Up/Down menu navigation keeps the target button position in a variable called `total`, right next to `totalBtn`, which holds the actual count. The product-picking code that adds an item to the current order uses `rrFind` and `ii` for the matched order row and its position. Anyone maintaining this code has to decode these names before they can trust the wrap-around arithmetic or the add/increment logic. Please give these locals descriptive names. Behaviour must stay exactly as it is.

In the keyboard handler, when Control is held with Up or Down, the code takes `leftMenu.selectedIndex`, steps it by -1 or +1, adds `totalBtn` if the result is negative, takes it modulo `totalBtn`, and then focuses that child of `leftMenu.spMenuBar`. The variable doing the work is called `total`, but it is a position, not a count. Beside `totalBtn`, a reader can easily think the two are the same kind of value. I'm renaming it `menuIndex`. The existing comment about wrapping both ways and about the DivideByZeroException with no buttons still holds word for word, so it stays.

The second spot reads a `DataTable` out of the static field "dt" by reflection. It takes `productid` from `dr["_id"]` and scans the rows for a matching `_id`. `rrFind` holds the row it finds and `ii` counts the position, which is written back to "selectAllIndex". If nothing matches, a new row is built from `dr`'s fields with `count` 1 and `tagInfo` "[]" and appended. "selectAllIndex" then points at the last row. For a `TablePage`, the new row also gets `makeStatus` set to `MakeStatus.已提交` and goes to `updateOrderItem`. If a row matches, its `count` is parsed as decimal and incremented, and for a `TablePage` it also goes to `updateOrderItem`. I'm renaming `rrFind` to `orderRow` because it is the line on the order the product lands in, whether found or created. `ii` becomes `rowIndex`.

I'm choosing plain local renames over anything bigger. The reflection access, the string cast on `_id` (the comment says it throws otherwise), and the decimal parse all stay as they are. Restructuring any of them would turn a readability task into a behavioural one, and the request is specifically that behaviour not change. The Chinese comments about selecting the existing and newly added item stay too. They still describe the code correctly.

Every use has to be caught, or the code won't compile, or worse, could bind to some other name. For `orderRow`, that means the declaration, the assignment inside the loop, the null check, the `table.NewRow()` assignment, each column assignment on the new row, `table.Rows.Add`, the `makeStatus` write, both `updateOrderItem` calls, and the count read and write in the else branch. `rowIndex` appears at its declaration, in the `setStaticFieldValue` call, and at the increment. I should check that neither `menuIndex`, `orderRow` nor `rowIndex` already names a field or another local in these methods. A clash there would shadow or refuse to compile. These are locals only, so nothing outside the file should need to change.

Edge cases carry over exactly. With zero menu buttons, the modulo still throws. Up from index 0 still wraps to the last button and Down from the last still wraps to 0. A non-string `_id` still fails the cast. A duplicate `_id` still stops at the first match because of the `break`.

Since this is a rename, any test only needs to confirm nothing moved. Ctrl+Up at the first button should focus the last one, and Ctrl+Down at the last should focus the first. Picking a new product should add a row with count 1 and set "selectAllIndex" to the final row. Picking it again should raise the count to 2 and point "selectAllIndex" at that row's position. For a `TablePage`, `updateOrderItem` should be called in both cases, with `makeStatus` set only on the new row.